Across the actuator torque forms, several assignments call ToString() on values that are already strings: the open, close and running torque values (Torque_OT, Torque_CT, Torque_RT) written into the "required torque with safety factor" text boxes when the Nm unit is selected, and a TextBox's Text copied into another box. The extra call adds noise to long, repetitive branches and makes readers wonder whether a conversion is happening. The wanted outcome is the same displayed values with the redundant conversions gone. This cleanup should be applied consistently in this form and the related forms.

In this form, when cboActTorqueUnit's selected value equals the Nm member of clmelvoLinVeriables.e_Torque_Units, the required torque boxes are filled directly from the calculated values. txtBTOReqTorqueWithSF gets Torque_OT, txtRTOReqTorqueWithSF and txtRTCReqTorqueWithSF get Torque_RT, txtETCReqTorqueWithSF gets Torque_CT, and txtBTCReqTorqueWithSF copies txtETOReqTorqueWithSF.Text. The same block appears twice, once in the if branch and once in the else branch, and in every one of those places the value goes through ToString() before it reaches the Text property.

Those values are already strings, so the call just returns the same instance. Text on a TextBox is a string, and assigning Torque_OT and its siblings straight to it only compiles if they are strings, so dropping the call does not change the type of anything. Apart from throwing on a null string, the only effect of the call is visual clutter in a method that is already long and nested, where a stray conversion suggests a number-to-text step that isn't happening.

I am treating this as a mechanical cleanup, not a rework. The repeated unit check could be hoisted or the two near-identical branches merged, but that would change control flow in a busy calculation method and would need separate review. The lbfin branches stay as they are. Within this form, the only edits are to the Nm assignments, in both halves. Related forms are getting the same treatment at the same time: the RP torque boxes that compare the unit against 101, the ValveConfigStore custom text fields, an SQL string built from strActBEntry, and the frmMsgBox error text that appends ex.Message. For the error text I keep the wording identical, including the handler names it prints, because people search for those strings.

The one edge case to think about is null. Calling ToString() on a null string throws a NullReferenceException, while assigning null to a TextBox's Text probably just leaves the box empty. If any of the torque strings can be null on some path, that path would currently throw and land in whatever catch block wraps the method. After the cleanup it would quietly show an empty box. I think these values are always assigned before use, but I want to check where Torque_OT, Torque_CT and Torque_RT are initialised. The same reasoning applies to ex.Message and TextBox.Text, which normally are not null, so nothing should change there.

Nothing else has to change with this. No signatures move and no new members appear. The broader cleanup does span several forms, so I'll keep each edit limited to removing the redundant call and leave surrounding formatting alone, so the review stays easy to follow.

For verification, a test or a manual check should select Nm as the torque unit and confirm that the five required-torque boxes show exactly the same text as before, in both branches of the outer condition. It should also confirm that txtBTCReqTorqueWithSF still mirrors txtETOReqTorqueWithSF. Switching to lbfin should show that those branches behave as before. If a harness can force a null torque string, it should pin down the chosen behaviour, an empty box, so the change is deliberate rather than accidental.